A setting is sometimes read back as missing, with a "Failed to read setting" error logged, while another thread is writing the same settings file. The read sees the file half written. Reads must always return the value actually stored, even while other threads are writing settings.

ReadSetting checks File.Exists, loads the whole file with XDocument.Load, and looks for the first Setting element whose name attribute matches, ignoring case. Any exception is caught, logged through _log.ErrorFormatEx, and turned into null. If another thread is part way through writing the file, the load fails or finds no element. The caller then gets null, which looks exactly like an unset setting. The writers serialize on _log, as the comment I am adding says, but the reader takes no lock, so nothing keeps a read from overlapping a write.

The simplest fix is to run the whole read inside lock (_log), with the same try/catch and the same null for a missing file. Retrying on failure would hide the race instead of removing it, and would mix real parse errors with passing ones. Adding a second lock would only help if every writer also took it. Before relying on this, I should check that every writer really does lock on _log, and that nothing already holding that lock calls ReadSetting. Logging inside the lock is fine because the lock is re-entrant. A test should write and read the same setting on parallel threads and assert that a setting which is present is never read as null. The social bar tests move to a helper that also treats an InvalidOperationException from data being changed on provider threads as "not yet".